The property setters in the view model namespace `obdaLor.ViewModels` cast `value` to the property's own type before storing it, as in `(String)(value)`, `(int)(value)` or `(DateTime)(value)`. These casts do nothing, because `value` already has that type. They add noise, they draw redundant-cast warnings, and they make the setters look as if a conversion happens. The setters should assign `value` directly. Change detection, the `RaisePropertyChanged` notifications and the `CreateProxy()` calls on the proxy-related properties must all behave exactly as they do now.

Each property setter in this part of the view model follows one pattern. It compares the backing field with `value`. If they differ, it stores `value` in the field and then calls `RaisePropertyChanged` with the property name. The proxy properties (`UseProxy`, `ProxyAddress`, `ProxyPort`, `ProxyUsername`, `ProxyPassword`, `UseProxyAuthorization`) also call `CreateProxy()` before raising the notification. Every assignment wraps `value` in a cast to the field's type. The types are `String`, `int`, `bool`, `DateTime`, `Exception`, `SubscriptionViewModel.eState`, `UpdateItemsCollection` and `List<string>`.

In a C# setter, `value` is typed exactly as the property. Each cast here converts a type to itself, so it does no work and changes nothing. It is just visual clutter. Code analyzers flag it as redundant, and a reader may wrongly assume some narrowing or unboxing happens. The pattern looks like it came from a snippet or template applied to every property. That is why I want to clear all of them in one pass rather than leave them half fixed.

One alternative is to collapse the setters into a generic `SetProperty<T>(ref field, value, name)` helper. That would shrink the code more, but it changes the structure of every setter and would need care around the `CreateProxy()` calls. The goal here is narrower: drop the no-op casts and leave the comparison, the assignment order and the notification calls as they are.

I need to watch the edge cases. Before removing any cast, I should confirm that the backing field and the property share one declared type. If a field were declared as, say, `long` while the property was `int`, or as a base type while the property was a derived one, removing the cast could change semantics or fail to compile. `State` deserves an extra check, since its cast names `SubscriptionViewModel.eState` in full: the property and field should both use that enum. The reference types (`Exception`, `UpdateItemsCollection`, `List<string>`) gain nothing from the cast either. The `!=` comparisons stay unchanged, so reference equality for those types and value equality for `DateTime` and `int` behave as before.

No other code should need to change. Callers see the same property signatures, and the change-notification names stay the same string literals. Data bindings depend on those names, so leaving them untouched keeps the UI wired up. I should look over the file's other properties, outside these setters, for the same cast pattern so the cleanup is consistent. Building afterwards should show the redundant-cast warnings gone and no new errors.

Because behavior should not change, tests should pin down what already holds. Setting a property to a new value updates its getter and raises `PropertyChanged` exactly once with the matching name. Setting it to its current value raises nothing. Setting any proxy property triggers the proxy rebuild. A test for `State` with an `eState` value and one for a `DateTime` property would cover the value-type cases. A test for `UpdateItems` with a fresh `UpdateItemsCollection` instance would cover the reference-type path.